The rule tests for issue 18 and the bomber carry their own copies of how to start a campaign mission and how to wait for an enemy to land on the shield. The combat tests already have helpers for both, and the two versions differ: they open missions differently, give IGC and sign in at different points, and find enemies by different rules. The rule tests should start missions and wait for enemies the same way the combat tests do, so that a change to how a mission is entered or how landing is judged needs making in only one place.

This file has two private helpers. Mission(n, inHangar) calls ProgressManager.singleton.InitMissionDatabase(true), joins, runs the hangar steps and then plays mission n from the map. Landed<T>(wanted) polls every enabled AI for up to 300 steps of 0.2 seconds. It returns the first one that the test wants and that is in MOVE or ATTACK, and it throws "no enemy landed" if none turns up. Each test starts the GameDriver itself beforehand. AShipShotDownHasNoHealthLeft also signs in through the settings screen and adds 1000 IGC before calling Mission.

The combat tests already have a Mission(n, signIn, igc, inHangar) that does all of this in one call. It starts the game, signs in if asked, sets openAllMissions, gives the IGC, and returns the driver's output. So the rule tests duplicate it, with a slightly different way of opening missions. CombatTests.WaitFor works by enemy name and returns that name, so it cannot pick out a HiveBoss or BomberAI by type. That gap is probably why Landed was written here.

I am not going to make this file's copies match the combat ones. Instead I will make CombatTests.Mission internal and widen WaitFor to take a Func<AI, bool>. It will keep the MOVE or ATTACK condition inside, and it will return the AI it found instead of a name. The existing Bazooka test then becomes a single call with a name predicate. The two rule tests call CombatTests.Mission and CombatTests.WaitFor directly, cast the result to HiveBoss or BomberAI, and thread the output string through by ref the same way the combat tests do. Both local helpers go, and so does the `using System;` that only Func needed.

There are two behaviour differences to be aware of. First, WaitFor searches Enemies(), which keeps only enabled AIs with shield above zero, whereas Landed searched all enabled AIs. A ship that has just landed should have its shield, but that is worth keeping in mind. Second, WaitFor does not throw when time runs out. It returns FirstOrDefault, so a missing enemy becomes a null, and the next member access fails with a less descriptive message. I accept that cost to keep a single helper. I am not adding a throw in only one caller.

The order in the tesla test also shifts. PlayerPrefs "TeslaKill_ID" used to be set before the mission loaded. Now it is set after CombatTests.Mission returns, but still before the fighter is moved in front of the ship and shot. That is probably fine if the count is read when the kill happens, but I should check where the tesla reads it. The IGC amount stays at 1000 and the hangar steps stay the same. Missions now open through openAllMissions instead of InitMissionDatabase(true), and that should still allow mission 7 and mission 4 to be chosen from the map.

No new test is needed. The two existing rule tests should pass unchanged in what they assert: the Zzap achievement, the hive boss dying instead of reclosing, and the bomber turning to the first target in reach. The Bazooka test should still find its Hunter_Fighter. If any of these breaks, the most likely causes are the shield filter in Enemies() or the moved pref write, and those are the spots I would look at first.